Several MonoBehaviour scripts, PortalDefender among them, write out `this.` before every field and method use and `base.` before `transform` and `GetComponent`. This makes the code noisy and out of line with ordinary Unity C# style. The scripts should drop those qualifiers and keep exactly the same behaviour. That makes them easier to read and keeps them consistent across the codebase.

In PortalDefender, Awake caches the transform through `base.transform`. It sets the test radius to the radius plus 0.5 and builds the layer mask for "EnemyBody", "EnemyBodyS", "Obstacle" and "Wreck". The sphere-overlap check and the push-force calculation then read `this.itsTransform`, `this.itsRadius`, `this.itsTestRadius`, `this.itsTargetLayer` and `this.itsForce`. None of the qualifiers are needed. No local or parameter in these methods shares a name with a field. Locals use the `the` prefix and fields use `its`, so an unqualified name always resolves to the same member. PortalDefender does not appear to override `transform`, so `base.transform` and `transform` are the same member. I still want to check the unshown parts of the class before relying on that.

I'm doing this as a pure style cleanup, not a broader refactor. The same pattern runs through WreckCatcher, EnemyWreckController, RadarGuideMotor, RotationCanceler, RadarBlipMotor and other scripts, so they change together. Static references such as `RadarBlipMotor.itsBaseRotation` and fully qualified enum names can keep their class prefix. Nothing about layers, radii, force scaling or the `Mathf.Min(theDistance, 5.0f)` cap changes. No new test is needed beyond confirming the project compiles and that objects inside the radius are still pushed the same way.